PostbackTrackingStatus has drifted into many overlapping names: Success and OK, Unknown and Other, InvalidParameterFormat and NotSet. MobPartner's numeric error codes come back under names that don't match what they mean. They also don't match the cases the shared ChargingResponse mapping checks for, so codes 2, 4, 5 and 100 never get their specific responses. Every partner should report one consistent, meaningful set of statuses.

MobPartner's GetTrackingStatus treats any response containing "ok" as Success. Otherwise it splits the reply and maps "2", "4", "5" and "100" to InvalidParameterFormat, TrackingTokenProhibited, FailedToSaveData and InternalError. Anything else, or an exception, becomes PostbackNotConfirmedButRequestWasSuccesful. The default tracker's ChargingResponse switch looks for NotSet, NotNumeric, IncorrectFormat and AlreadySubmitted. Its descriptions for IDs 2, 4, 5 and 100 describe a missing mobtag, a non-numeric campaign_action_id, a bad mobtag format and a duplicate order. So MobPartner codes never reach those cases. I am collapsing the enum into one vocabulary: Ok, Ko and Undefined, plus MobtagNotFound, CampaignActionIdNotNumeric, ErrorMobtagFormat and OrderIdAlreadyExist, named for what codes 2, 4, 5 and 100 mean. I am not adding aliases, because the aliases are what caused the drift.

Every partner has to move to the new names, including the Galtevel, TorreNor, Leadbolt, Vserv and no-op trackers and the default logging that used Other. NoTracking probably needs its own GetTrackingStatus override returning Undefined. The using-alias for ActionTrackingType is probably needed to settle a name clash, which still needs a check. Tests should pin "ok" to Ok, each code to its status, and an unknown code or unparseable reply to Undefined. Each status should then map to the matching ChargingResponse ID.